When there are no level-3 houses, the rebalancing that should leave about 35% of all houses at level 2 compares the target against the level-1 count. Houses end up moved in the wrong direction or by the wrong amount. The split should match the intended level-2 share.

When houselv3 is empty, the code computes hsLv2 as 35% of total, the number of houses that should be level 2. It then compares that target with houselv1.Count. The first branch promotes houses from houselv1[0], and the second branch works from houselv2[0]. Both branches take their counts from the level-1 list, not the level-2 list. So when level 1 holds more houses than the target, it promotes even if level 2 already has too many. The size of each move is also measured from the wrong list.

I'll keep the two branches and their loop bodies as they are, and change only the conditions and counts to use houselv2.Count. If the target is above the current level-2 count, I promote exactly the shortfall from level 1. If it is below, I move the surplus out of level 2. When they are equal, nothing moves. The promote branch indexes houselv1[0] each time, so houselv1 needs at least the shortfall's worth of entries; I'll confirm that holds. The integer truncation of the 35% target stays the same. A test should check that after the rebalance houselv2.Count equals the target, for starting states both above and below it.